The payment calendar control builds each day's date as a "dd.MM.yyyy" string and then reads it back with culture-dependent parsing. On machines whose regional settings are not German (for example US English, where dates are read month-first), days get misread or throw. Selecting a day passes the wrong date on to listeners, or cells for days past the 12th fail outright. The calendar should interpret these day strings the same way on every machine, whatever the regional settings.

Right now the calendar loop composes dayString by zero-padding day and month and joining them with the year using dots, giving "dd.MM.yyyy". It puts that string in the cell's Tag and matches it against ZahlungObjekt.date. It then calls DateTime.Parse(dayString) to get currentzahlungDate. Cal_MouseDown does the same with DateTime.Parse on cal.Tag.ToString() before raising OnDateSelectionChanged. DateTime.Parse uses the current culture. So "05.03.2024" is March 5 only under a day-first culture. Under en-US it becomes May 3, and "13.03.2024" fails entirely. The existing comment even admits the dependence on the current culture.

The format is fixed by the string-building code, so the reader should state that exact format. I'll use DateTime.ParseExact with "dd.MM.yyyy" and CultureInfo.InvariantCulture at both call sites. That needs a System.Globalization using directive, and the comment should say the string is parsed with that exact format. I could set a thread culture to de-DE instead, but that changes behaviour for the whole app. Building the DateTime directly from day, month and currentYear would fix the loop, but not the click handler, which only has the Tag string. ParseExact keeps both sites symmetric and fails loudly if the format ever drifts.

ParseExact is strict. If the Tag ever holds something that isn't exactly ten characters in this shape, it throws where Parse might have guessed. The comment above Cal_MouseDown says only dated cells carry this handler, so that should hold. Whether dates stored elsewhere in ZahlungObjekt are also parsed with the culture is worth a separate look. A test should run the calendar under en-US and de-DE and check that clicking 13 March yields a DateTime with Month 3 and Day 13 in both.